When a new tip replaces an existing one (matched by GuidDes), the old tip disappears, but in create-and-update mode the replacement often never shows. New tips can also be inserted below lower-level tips that are newer, which breaks the level-then-time order. Replacement tips should always appear, and higher-level tips should always sort above lower-level ones.

When a message's GuidDes matches an entry in ui_items, the code calls RemoveTips(false) on the old tip and sends SendUICloseTips. It never drops the entry from ui_items, so the dictionary keeps pointing at a tip that is gone. The create-and-update path in the sibling control then checks ContainsKey(message.Guid), sees a stale entry and creates nothing. I remove the key right after RemoveTips. The close notification still goes out, because the plugin is meant to learn that the overwritten tip was closed. Tests should cover replacing a tip by GuidDes in create-and-update mode and check that a new tip appears and the close event fires once.

In SortItem, the branch for children that are not higher in level counts any child with a newer timestamp. A lower-level but newer child therefore pushes a higher-level tip down below it. I limit the timestamp comparison to children of the same level. The other control's search loop gets the matching change: it breaks on a lower-level child. Both places then agree on the order: level descending, then newest first. A test should place a new level 2 among existing level 1 tips that are newer and expect it ahead of them. The example with levels [3,2,2] and timestamps [_,50,10], plus a new level 2 at 30, should still give index 2.